The add-game-room popup code is hard to read because of placeholder names. Captured room ids are called `temp`, and the controller callbacks use `_obj`, `__obj` and `tf`. A reader can't tell which array holds available rooms and which holds joined room ids, or what the boolean means. The popup and its controller should use descriptive names, and their behaviour should stay exactly the same.

In `UIPopupAddGameRoom`, both the cash and MTT list builders copy `roomList[j].roomId` or `roomList[i].roomId` into a local named `temp`. Then they register a click delegate that calls `evt(temp)`. The copy itself is deliberate, as the existing comment says: each closure needs its own id rather than sharing the loop variable. So I keep a per-iteration local and only rename it to `roomId`, which matches the delegate's `string roomId` parameter on the controller side. In the controller, `__obj` becomes `joinedRoomIds` and `_obj` becomes `roomList`, which are the names the UI methods already use for those arguments. `tf` becomes `isJoined`. I also fold the temporary `root` GameObject in `OnLoad` into a single `AddChild(...).GetComponent` chain, since nothing else uses it.

This is a rename apart from the inlined `root` local, and the risk is in the closures. Each new name must be declared inside the loop body, or the capture bug the comment warns about comes back. The argument order to `CreateCashRoomList` must stay as room list then joined ids. The existing comment about `listGameRoom_Cash` never being cleared is about a separate issue that I'm not touching here. To check the change, I'd build several rows in both tabs, click different rows, and confirm each click requests its own room id. A successful join should still call `MoveBackReverse`.